When the search service refuses the token entered on the Create screen, the index creation action fails outright instead of sending the user back to the form with an error, and the package can look half set up. A refused token should land on the Create screen with an error and leave the package unactivated. A failed sync with a wrong hosted page password should leave the views untouched.

In Create, the controller calls GetSearchApp and MergeModelWithResponse before its try block. When the service refuses the token, the resulting failure escapes the action, so the user never gets the Create view with an error. I am moving both calls inside the try so the existing handling covers them. I still need to check that the catch adds a model error and returns View("Create", model) rather than a generic page. Moving the calls also puts indexConfigModel in scope only within the try. That is fine, because it is used only there, and it is where I also copy the filtered RootItems onto it.

For tests, I am adding a Create case that replaces one hidden form value, probably the token, with "refused". It asserts the view name is "Create", ModelState is invalid, and handler.IsPackageActivated() stays false. I am adding the same activation check to the empty Root Items case. In the sync test, I will set HostedSearchPagePassword to "wrong", overwrite each view with "old", and call Sync. The test pins that Sync still returns a JsonResult and that every view file still reads "old", so a failed sync does not partly rewrite the views.